Many scripts carry using directives for namespaces they never reference. Some are also duplicated, and some point at namespaces that look stale. This clutters the files, produces compiler and IDE noise, and ties scripts to modules they do not need. Each file should import only the namespaces it actually uses.

In this file the header pulls in a long run of namespaces. These include Assets.modules.intefaces, the GE interface and object namespaces, several Assets.Scripts.geManager and geUserDataManager namespaces, FacebookStates, Assets.Modules.Utils, and the UserDataManager namespaces with their AcheevmentsTesting child. As far as I can tell, nothing in the body resolves a type from them. The ones still needed are System.Reflection, UnityEngine, System.Linq, Assets, Assets.modules.utils, Assets.Modules.utils, Assets.Scripts, the geModelManager models, and UserDataSync. Assets.Modules.Utils differs from the kept Assets.Modules.utils only in case. That is an easy place to drop the wrong one, so I check which casing the body actually depends on.

The same cleanup applies to many other scripts, including exact duplicate directives and unused aliases such as Event. Removing imports changes no behaviour. The risks are extension methods and ambiguous type names that a removed namespace quietly supplied. The real test is a clean compile on every build target, with no new ambiguity errors or missing-type errors.